Callers who want to pass every view modification, or a common combination of view-manager switches, must OR many individual flags together by hand. There are no named values for "all modifications", "restore the previous enabled state only", "allow updates" or "all switches". These convenience values are wanted so that call sites stay short and readable.

The modification flags enum currently ends at RotateInViewPlane = 0x2000, so it holds single bits up to that value. Anyone asking for every modification has to list all of them. I will add AllMods = 0x3FFF. That value sets every bit from 0x0001 through 0x2000, which is correct only if the members fill those bits with no gaps and nothing above. I probably need to check the earlier members to be sure. Using a literal instead of chaining names keeps the value compact, but it must be updated whenever a new bit is added.

The view-manager switch enum already has a convenience alias, Rebuilt = WaitCursor. I will follow the same pattern. PreserveStatus = 0 means no extra switches, AllowUpdate is an alias for AccumulateUpdates, and All is WaitCursor | AccumulateUpdates | ModifyConnection. Because these are aliases, value-to-name lookups such as ToString may return either name, and a test should not depend on which one. Tests should confirm that AllMods covers each individual modification flag, and that All contains exactly those three switches. Other files can then use the new names.